The figure-eight exam has no test for the case where two limits are broken at once. When the drone is off its course and flying too high together, the trainee should get a single alert with one line per breach, course first and height second. Each breach should cost exactly one point per frame, however short the frame, until the task fails. The fail should then be announced aloud as "八字 不及格".

Separately, the spin test's "doesn't advance yet" checks can pass just by timing out, so they prove nothing and need tightening.

The spin test asserts Assert.False(Spinning(..., 10) && Tasks.CurrIndex == 1) for the first partial turns. That passes whenever Spinning gives up after its 10-second limit, whatever the task index is. A stuck drone or a broken tracker would still go green. I want both partial spins, clockwise until net passes 200 and back until it drops under 100, to actually reach their stop condition. After both, Tasks.CurrIndex must still be 0. Track returns true only when the index reaches 1, so a premature advance would stop the spin early and then fail the index check. The existing range checks on totalRotation, net and clockwise stay as they are.

The new test runs the figure-eight in Examination mode. It first completes the spin to reach Eight, then yaws the body 45° off the circles' tangent over the cone. At that point only "超出航向范围" should show, the Course score should drop below 20, and Height should still be exactly 20. Then I add throttle until the drone is 0.1 above Eight.normalErrorlHeight.y. I step one more frame so the check runs, and expect view.currentErrData to hold both messages joined by a newline, course first. The order probably follows the order in which the checks run, and this fixes it.

For the per-frame penalty, I read the Height score and step five frames. It must fall by exactly 5, which shows the deduction does not scale with frame time. Finally the task must fail within 2 seconds, TotalScore must be under 70, and "八字 不及格" must be among the spoken lines. I release the throttle before the score checks, and the test still ends with NoExceptions.